The same enum values are spelled differently from file to file. A boolean union, an "identical" comparison result and the body interference outcomes each go by several names, such as eBoolUnion, kUNION, eCmpIdentical, IDENTICAL and SE_EQUAL. This file still uses its own spellings, which no longer match the single naming the enums are being moved to, so it should be brought in line. Every call site should refer to each value by one consistent name. The behaviour of the geometry code must not change: unions, face comparisons and interference classification should give exactly the same results as today.

This file uses one spelling per enum. Boolean unions use RrxBoolOperType.eBoolUnion. The slab merge calls boolOper2 with it, the union-into-empty check in boolOper2 tests for it, and the union of the temporary solid passes it. Comparison results are checked against CompareStatus.eCmpIdentical. That covers the four tests that match a cylindrical face's axis, both radii and origin, and the check that skips a planar face when its projected point differs from the other face's. The interference routine returns eHasIntersection, eTouch or eNoInterference. Other files spell these same values differently: kUNION, kDIFFERENCE, IDENTICAL, SE_EQUAL, kNotInterfere. So the enums probably carry several names per value today, or have just been reduced to one.

What I want is a single name per value, and the enums are settling on k-prefixed names. Union becomes kBoolOperUnite, difference becomes kBoolOperSubtract, and equality becomes kEquals. The three interference outcomes become kBodiesInterfere, kBodiesTouch and kBodiesDoNotInterfere. This file just needs to switch to those. I could keep the old spellings as aliases on the enum types so nothing has to be touched. But that keeps alive exactly the confusion I'm trying to remove, where a reader can't tell at a glance that eCmpIdentical and SE_EQUAL are the same value. Casting integers would be worse still. So the right fix is to rename the references at each call site.

The main risk is a wrong mapping, because the code compiles just as well with the wrong member. I need to map each old name to the new member with the same meaning, not just the same position. eTouch has to become kBodiesTouch, which is returned when the minimum distance is below 1e-06. eHasIntersection has to become kBodiesInterfere, returned when the intersection solid is valid. The fallthrough becomes kBodiesDoNotInterfere. For comparisons I should check that kEquals has the same tolerance meaning that eCmpIdentical had. Both sites use it the same way, as == for matching and != for skipping, so those operators stay as they are. The union-into-empty branch in boolOper2 must still trigger only for the union member, so the caller can still dispose the argument afterwards.

Other code depends on these values, so I still need to look at it. The body-array interference scan switches on the result of bodyInterfere. If any case label there still uses an old name, or matches the wrong outcome, the "worst result" logic would quietly misbehave. The same goes for any code that reads the return value of the interference routine in this file. Other files are moving CompareStatus, HighlightMode, HatchDetailLevel and BodyTouchComputeMode to new names as well. Those are handled in their own files, but the whole solution has to build together.

I don't expect edge cases in the logic itself, because no condition or bound changes. The checks are still on a null solid, on isValidSolid, and on the 1e-06 distance threshold. What deserves care is stale references in files I haven't opened yet. Searching the solution for each retired spelling should turn up any that remain.

For tests, the build is the first gate. Beyond that, I'd pin down the interference classification with three cases: two overlapping solids give kBodiesInterfere, two solids sharing a face give kBodiesTouch, and two separated solids give kBodiesDoNotInterfere. Next, a union into an empty object should copy the argument, so disposing the argument afterwards must leave the result intact. Finally, the cylindrical-face matching should still find an identical cylinder and should reject one whose radius differs.